When the next turn is more than 5 km away, the route description panel on the map screen is shrunk to 1x1 and hidden. As the car nears the turn, the panel comes back visible at full width, but it stays one pixel high, so the turn's text and icon cannot be seen. That defeats the turn guidance just when the driver needs it. Once the next turn is back in range, the panel should return whole, at its full size. A test should show this happening on a real route.

In UpdateRouteDiscription, if distanceToNextRouteChange is over 5000 and the reroute picture is not showing, the panel is shrunk to 1x1 and hidden. When the distance falls back into range, the code sets uxRouteDescribtionPanel.Width back to GpsInfoWidth, and the comment says only the width is restored. Nothing sets the height back, so the panel that returns is as wide as the screen and one pixel tall. That is the whole bug: the shrink changes two dimensions and the restore puts back one.

I will set the panel's height to uxRouteDescriptionTextBox.Height next to the width line. The text box's height is the size the panel is meant to have, and the test can compare against it. Remembering the panel's size before the shrink would also work, but it adds state, and it would go wrong if the panel were shrunk before its size was ever saved. I will also reword the comment to say the size is restored, not the width. The reroute-picture case never shrinks the panel, so it does not change.

In the existing next-turn test I will switch the routing provider to Cloudmade, whose steps are plain text, and reload the route. Then I will place the position first about 5.4 km from the turn and then about 800 m from it, calling UpdateRouteDiscription at each. The test pins down that far off the panel's height differs from the text box's and the panel is hidden. Nearer, the heights match and the panel is visible. The earlier checks on text, distance, icon and speech stay as they are.